On Android, custom controls such as TKView, TKStackLayout, FitLabel, ProLabel and ScrollViewEx appear without their custom platform behaviour, and the banner shown by platform dependencies has no activity to attach to at startup. Both should work from the first page.

Forms uses a custom Android renderer when it is registered with an assembly-level ExportRenderer attribute. TKViewRenderer, FitLabelRenderer, AndroidLabelRenderer and ScrollViewExRenderer are probably not registered that way now, so Forms falls back to its default renderers. I am adding an ExportRenderer for each control next to its renderer. TKView and TKStackLayout both map to TKViewRenderer, so both go in this activity's file. I chose attributes rather than manual registration because that is the mechanism Forms already scans for.

The banner dependencies show on whatever MainApplication.CurrentActivity holds, and that is probably still unset when the first page loads. I am setting it to this activity right after Forms.Init and before LoadApplication, so nothing the App constructor triggers sees a null activity. Whether CurrentActivity gets updated later on resume or recreation still needs a look. A test should check that each control gets its custom renderer, and that a banner requested during startup appears.